The rule that trims values from each end of a data set before the population standard deviation is taken is written out inline four times: once each for filter and border data on line patterns, and again for dot patterns. Each copy is a long conditional that re-reads the start-index setting three times. Only one copy carries the explanatory comment. That makes the code hard to read, and the copies could drift apart. I want the trim rule defined and documented in one place, used by all four sites, with exactly the same results as today.

Today every deviation calculation in this area repeats the same expression. It casts m_Panel_LocalVar.PanelTestTool_Var.SettingVar.dStDevP_StartIndex through (int)(double) and checks whether the list count is at least twice that value. If it is, it takes GetRange starting at the index with a length of count minus twice the index. Otherwise it uses the list unchanged. The line-pattern branch does this for the filter list after dropping -999 entries, and for the border list. The dot-pattern branch does it inline as the argument to CalculateStdDevP, for lstDataSet_Border and lstDataSet_Filter. The worked example in the comment, where 20 values with a start index of 2 keep indices 2 to 17, sits only on the first copy. The other three carry no explanation.

Nothing is wrong with the results. The problem is the duplication. A reader has to check four long one-liners to confirm they agree. Any future change to the rule, such as a different bound, has to be made four times. I'll pull the rule into a private method that takes a List<double> and returns the trimmed list. It will read the setting once into a local and keep the same cast, the same >= comparison and the same GetRange arguments. It goes next to CalculateStdDevP, and the comment moves into its summary so the explanation covers every caller.

I could have passed the start index in as a parameter, or written an extension method on List<double>. Every caller uses the same setting, though, so having the method read it keeps the call sites down to a single word. An instance method can reach m_Panel_LocalVar directly. I'm not merging the trim into CalculateStdDevP either. That function has its own documented contract: it divides by N, and an empty list returns -1. Keeping the two separate leaves that contract intact.

Behaviour has to match at the edges. When the count equals exactly twice the start index, GetRange returns an empty list, and CalculateStdDevP then gives -1. That must stay, because callers treat -1 as "no data". When the count is below twice the index, the list must come back as the same instance, untrimmed. A start index of 0 returns the whole list. The -999 filtering on the line-pattern filter data happens before the trim and stays at its call site. The dot-pattern code and the line border code keep passing their lists exactly as before. The (int)(double) cast is unclear in intent, but I'm keeping it unchanged rather than guessing at it.

A test should pin down the documented example: 20 values with a start index of 2 give 16 values, the first being the original index 2 and the last index 17. It should also cover a count exactly equal to twice the index, which gives an empty result and a deviation of -1. A count one below that should give the list untouched, and a start index of 0 should give the whole list. The computed StDevPFilterData and StDevPBorderData for both line and dot patterns should match what the inline expressions produced.